The game client and the MCP have drifted apart on their network protocol. The client still connects under an old application identifier and labels its messages with its own names. Its score submission even goes out tagged as a best-scores request rather than as a score report. Both sides need to agree on one set of client-to-MCP message kinds, in one order, and on the same identifier, so that connections succeed and every message is read as what it is.

The client builds its NetPeerConfiguration with the identifier "BeldaRaBraretia". As far as I understand Lidgren, a peer whose application identifier differs from the server's is refused during the handshake. The MCP is probably moving to the new identifier, so the client has to carry exactly the same string, "IxretecDestinationCollegeBraretia". Otherwise the Connect to port 34861 never completes, even though the hail with Environment.MachineName is still sent. Separately, the score method writes two Int16 values (score and walls hit, still bounded to 0–30000 and 0–600) under ClientMessageType.RequestBestScores. Semantically that is a report, not a request, and the MCP would dispatch it wrongly.

I am moving to the shared Common enum, whose members are ClientIdentity, BestScore and CodingGoalReached. A local copy would risk another mismatch, because the type travels as a single byte and only position matters. That means renaming the identity send from ClientName to ClientIdentity, and the comment about the connect hail along with it. The score send uses BestScore. The old client-side enum, any CodingGoalReached sender and the MCP's handlers still need a look. A test should pin down the first byte for each message type, 0 for identity and 1 for best score. It should also confirm that a connection with the matching identifier is accepted.